List item identifiers are spread across several enums and constants (ListItemCode, ListItemKeyType, ListItemManager.ListItemIDs), and the names are inconsistent: `property`, `tag`, `gloss`, `PROPERTY_NAME`, `SCI1`. Every list item id should come from one ListItemCode enum with clear, consistent names. The category tree types should also get their own namespace. Code that builds list item settings must keep producing the same items and category links as it does now.

This class fills `_listItemSettingTable` and `_relationItemCategoryListItemTable`. When `_userDefinedInformationListItemSource` has records, it adds a user-defined-information item linked to category 3. The tag method adds a tag item and a category 3 link on every call. The user-equation loop builds one `ListItem` per equation from `(ListItemCode)code`. The first two of these use the old member names `ListItemCode.property` and `ListItemCode.tag`, which are being renamed to `UserDefInfo` and `DataTag` as the enum is consolidated. I update them here to match the renames in the canvas, import and view-model code.

The second problem is a name clash. I am putting the category tree types (`CategoryNode`, `CategoryGroupNode`) under a new `DradeVio.Welrevel.Libs.Nx.ListItem` namespace. Inside `DradeVio.Welrevel.Libs.Nx`, a bare `ListItem` will then probably resolve to that namespace instead of the data-set row type, so `new ListItem(...)` stops compiling. I could rename the namespace or add a using alias. Instead I fully qualify the row type as `DataSet.ItemCategoryDataSet.ListItem`. That is explicit, stays local to these call sites, and keeps the namespace name that matches the folder. Other files in this namespace that write a bare `ListItem` still need a look.

I am not changing behaviour here. The record-count check, the category id 3 and the user-equation cast all stay as they are. A test should check that the same item and relation rows are produced as before. It should also check that the renamed codes keep their numeric values, since these ids are probably persisted or matched by number elsewhere.